The flight manager's partial files have drifted out of step with the rest of the core: they import namespaces they no longer use, and some calls no longer match the members they call. I want this part of the flight manager to build cleanly against the current APIs, with no dead imports, so it can be covered by unit tests without pulling in unrelated subsystems.

This partial of FlightManager still imports Airspaces.Data, Debrief, Routing, Scenario, the MSFS and simulated source namespaces, and Weather. What remains in this file needs only Ai, Airspaces, Geo, Model, Sources and logging, so I drop the rest. Before I build, I still need to confirm that nothing else in this file quietly depends on the dropped ones.

The look-ahead evaluation calls _monitor.Evaluate with named arguments horizonS, wholeVolumeS and path. Named arguments tie the call to the callee's parameter names, and the monitor's signature is probably changing alongside this work, so I pass state, horizonS, wholeS and f.PathAhead() by position. This only holds if the order stays horizon, whole-volume, path, so I have to check that against the monitor. The other partial needs matching fixes for the tuple members At and Reason, the ATIS Weather result, and the autoCruise parameter. A FlightManager test that starts a sim flight and steers it should pin down that the manager builds and runs with a plain AirspaceMonitor.